The Flash movie has a "load" button, but pressing it in the host does nothing. It should let the user pick a folder, starting from the desktop, and turn every JPEG below that folder, subfolders included, into the movie's photo list. The list file next to the movie must be written the way the movie expects: Shift_JIS, full paths, one per line. Then the movie reloads to show the new photos. If the user cancels, or the folder holds no JPEGs, the existing list and movie are left alone.

Right now the main form passes commands from the movie through its handler, and the tests cover only the trace path, where the movie's text goes to Trace with a "FLASH: " prefix. "load" has no handler. I need the form to open a folder browser whose starting point is the desktop, walk the chosen folder recursively, and collect files ending in .jpg or .jpeg. Anything else, such as c.txt, is skipped. It then writes photo.txt in the working directory and reloads the movie. The movie apparently reads photo.txt as Shift_JIS and splits on "\n". So the file needs no byte order mark, lines joined by "\n" with no trailing newline, and absolute paths.

Encoding is the part most likely to go wrong. The default StreamWriter writes UTF-8, and some encodings emit a preamble. To catch both, the test reads the raw bytes and decodes them as Shift_JIS, using a folder named in Japanese. I'll write the bytes through Encoding.GetEncoding("Shift_JIS") myself instead of using a text writer's defaults. Whether that encoding is available without registering a provider still needs checking on the runtime we target. The order of entries should be deterministic: files in a folder come before its subfolders, matching the a.jpg then sub/b.jpeg order the test expects. If the directory listing turns out not to be sorted, I'll sort it. For reloading, the fake control's Movies history should read the swf, then the directory alone, then the swf again. That means I clear the movie by pointing it at the bare directory and then set it back, so the player really rereads the file. Whether the fake control records this as I expect still needs a look.

There are two edge cases. When the user cancels, nothing is written and the movie is not touched, so Movies holds only the initial load. When the chosen folder has no JPEGs, I keep the old photo.txt rather than writing an empty list that would leave the movie blank.

The tests have to drive a modal dialog, so a timer looks for the modal form and clicks its Accept or Cancel button. The starting folder comes from XDG_DESKTOP_DIR, which is how the desktop folder resolves on this platform. The tests set that variable to a temporary folder and restore the old value in Dispose. They pin down the file contents and bytes, the recursion, the extension filter, the reload sequence, the cancel path and the empty-folder path.